The combo-style QValue control still decides whether a value "has no unit" by comparing against the old Unknown unit and unit-category identifiers. Unit identifiers are being reorganised across the project, and values without a unit are now modelled as dimensionless. The control should recognise that. For unitless values it should hide the unit label and show the stored list items as they are. For values that do have units, it should keep converting the items into the current unit.

The control uses `_displayQUnit` in three places to choose between two paths. When refreshing a real value whose display unit is not `QUnitID.Unknown`, it looks up the `QUnitCategory` and rebuilds the visible list by converting the stored `_items`. Inside the enumeration loop, a display unit equal to `Unknown` sends each item through `ConvertItemToDouble` with no conversion. The parsing path has the same guard. Separately, `RefreshEnabling` sets `lblUnit.Visible` only when the value's category ID is not `QUnitCategoryID.Unknown`. The sibling list control is switching its `NONE` checks to `QUnitID.Dimensionless_Dimensionless` and `QUnitCategoryID.Dimensionless`. Other code is moving to the new descriptive names, such as `Length_Metres` and `Mass_Tonnes`. So "no unit" now probably means dimensionless, and comparing against `Unknown` would send unitless values down the conversion path and show an empty unit label.

I'll switch all four comparisons to the dimensionless identifiers rather than test for both `Unknown` and dimensionless. Testing both would keep two competing notions of "unitless", and the two controls would drift apart. One consequence is that a genuinely dimensionless real value now takes the raw, unconverted path and hides its label. That seems right, because there is no unit to show or convert between. A test should pin down three things. A dimensionless real value hides `lblUnit` and keeps its list text unchanged across refreshes. A value with a unit category shows the label. Changing that value's unit re-converts the visible items from the stored ones without overwriting them. I still need to search for any other remaining `Unknown` or `NONE` unit checks.